The MFA sign-in screen in the blob viewer needs more from the Net2 API client than it offers today. It cannot check that a server answers before anyone signs in, it cannot ask who the signed-in operator is, and it has no way to end a session, so a reconnect leaves the old live-event connection and credentials in place. Failures are also hard to handle: the client throws exceptions whose types have unclear one-letter names, so callers cannot catch validation errors or MFA challenges by a meaningful type. The client should offer all of this with readable error types.

Today every argument check in the client, from AddAccessLevel through UpdateUserGroup, throws `new c(...)` with a message taken from `ba.bh`. The SignalR start also throws it when `authorizationRequest` is null. The MFA path is different: the response handler throws `new D(response.StatusCode, message, challenge)`, and the login method catches `D` and returns `ex.a()` if it is not null. Otherwise it rethrows. The SignalR start with `ignoreCertificateErrors` builds a `b` and passes it to `hubConnection.Start` as an `IHttpClient`. What `c`, `D` and `b` mean is unclear from their names, and a caller like `MfaWebClient` cannot write a sensible catch for them.

I am going to give these types descriptive names and use them here. `ApiException` is for bad arguments and the missing-credentials case. `ApiMFAException` carries the status code, message and challenge, and the challenge is read through a `Challenge` property instead of `a()`. `TrustingHttpClient` is the client that ignores certificate errors. They live under a new `Net2WebAPI.Exceptions` namespace, so this file needs that using. I keep every `ba.bh` message call exactly as it is and change only the type thrown, so the messages callers see do not change. I am not switching to `ArgumentNullException` for the null checks. That would break callers who already treat one client exception type as "the request was invalid", and one library type is easier for `MfaWebClient` to catch. The type definitions, and any other place that refers to `c`, `D` or `b`, still need a look.

The bigger need is from the MFA web client, which now creates a `Net2ApiClient` and calls `Authenticate`, `RequestMFAChallenge`, `SubmitMFACode` and `RequestMFAAccessToken`. Its connect step uses the alarm status call as a reachability check and treats any exception as "not reachable". So I am adding `GetServerAlarmStatus`, which requests `ApiBasePath + "alarms/status"`, skips `Authorize`, and returns the raw response `Content`. It has to work before sign-in, which is why there is no authorization. Whether a bad status or a refused connection actually throws here, and does not come back as an empty string, depends on how RestSharp's `Get` is configured. That probably needs checking, because the caller relies on an exception. I should also confirm where `ApiBasePath` is defined and that it ends in a slash. `GetCurrentUser` is a plain authorized `Get<ApiOperator>` on `operators/current`.

`Logout` calls `StopSignalR` and sets `authorization` and `authorizationRequest` to null. `MfaWebClient` calls `Disconnect` before it builds a new client, so that one instance holds one session. Clearing `authorizationRequest` matters as well as the token. Without it, a later SignalR start would quietly sign in again with the old credentials. After logout, that start throws `ApiException` as intended. I need to check that `StopSignalR` copes with a monitor thread that never started, since `Logout` may run on a fresh client. I also need to check that `Authorize` behaves sensibly once `authorization` is null.

Edge cases: a challenge response with a null challenge must still rethrow the `ApiMFAException`. I keep `throw ex` as it is, although it resets the stack trace. The empty `catch { }` before the MFA throw stays too, so a body that does not parse still produces the exception with whatever message and challenge were read. The new `ApiAuthorization` maps `access_token`, `token_type` and `.expires`, which the login and MFA token calls deserialize into.

Tests should cover a few things. A null or incomplete argument throws `ApiException` with an unchanged message; UpdateCustomFieldName with an ID outside 1 to 15 is one case. A login answered with a challenge returns that challenge instead of throwing. The alarm status request carries no authorization header. After `Logout`, starting SignalR throws `ApiException`, and calling `Logout` twice does not fail.